The main emulator window's code has names and values that mislead readers. The Machine menu's Pause item is internally named as if it were Reset, and the real Reset item has a "1" suffix. The variable that builds the Kempston joystick byte is called "sinclair" state, which is a different joystick protocol. The screen bitmap size is hard-coded instead of following the emulated display's defined size. The ROM loading calls carry needless casts, and there is a stray comment banner. I want these tidied so the code says what it means, with no change in behaviour.

Right now the window has two menu items whose internal names don't match what they do. In the designer, resetToolStripMenuItem has the text "Pause" and is wired to btnPause_Click. The actual Reset item, wired to btnReset_Click, is resetToolStripMenuItem1. That is the designer's auto-naming leaking through, and it's a trap. Anyone reading the UI tests sees Click("resetToolStripMenuItem") in a test called PauseStopsFramesStepRunsOneInstructionAndRunResumes and has to stop and work out that it really pauses.

I'm going to rename the Pause item to pauseToolStripMenuItem and take the "1" off the Reset item, so it becomes resetToolStripMenuItem. The order matters. The Pause item has to give up the name before the Reset item takes it, so in the designer file the declaration, the Items.AddRange list, and the property block for each item all have to move together. The menu text and click handlers stay the same, so users see no difference. The UI tests find items by name string, so they need updating as well. The two reset tests, the 48K boot one and the one that checks the 128K paging register goes back to zero after reset, should click "resetToolStripMenuItem". The pause test should click "pauseToolStripMenuItem". Because the old name "resetToolStripMenuItem" now belongs to a different item, a stale string would not fail to resolve. It would silently click the wrong command. I need to search the whole project for both old names, not only the tests I know about.

In the gamepad polling code, the byte built from the D-pad and the A button follows the Kempston layout: right, left, down, up, fire as bits 0x01 through 0x10, active-high. The comment above it already says so, and the byte is assigned to IoBus.KempstonState. Calling it sinclairState suggests the Sinclair Interface 2 mapping, which is keyboard-based and active-low. Renaming it to kempstonState is purely local.

The bitmap in UpdateScreenBitmap is created and locked at a literal 320 by 256. Those numbers describe the emulated display, border included, and they belong to the video side of the core. I'll use ULA.ScreenWidth and ULA.ScreenHeight, which means importing Core.Io. I should confirm those constants really are 320 and 256. The pixel array handed to this method is produced to that size, and a mismatch would make the copy into the locked bits read past the array or leave part of the image unfilled. If the values differ, this stops being a refactor.

The explicit (byte) casts on the ROM slot numbers in the LoadRom calls look redundant. Constant int literals in range convert to a byte parameter implicitly. Before I drop them, I need to check LoadRom's overloads. If there is an overload taking int, or a different second parameter type, removing the cast could quietly pick a different method. If the only signature takes a byte, the calls behave the same. I'll also delete the "//==========" banner above loadTAPToolStripMenuItem_Click, since no other handler has one.

For testing, the existing UI tests cover this once their strings are updated. The pause test should still show the frame count holding steady, and the reset tests should still reach the "1981" copyright screen. If a test clicks the wrong item, that shows up as a timeout or a wrong frame count, which is why the strings must be exact. A simple smoke check is that the screen still renders at full size with no cropping. Gamepad behaviour doesn't change, because only a local variable is renamed.